On the SD card screen, pressing the button that sets up the EZ Share card reports "Connected" and saves the typed SSID and password straight into the EZ Share settings file, without ever trying them. Wrong credentials get stored as if they worked, and the user is told they succeeded. The screen should first test the typed network and password. It should save them and show success only when that test passes. When the test fails, it should show an error and leave the saved settings exactly as they were.

Today OnSetEzShare shows the "TestingConnection" text and then, a few lines later in the same method, replaces it with ShowSuccessMessage("Connected"). It then copies TextBoxControlViewModelSsid and TextBoxControlViewModelPassword into _iEZCardService.Settings and overwrites the settings JSON in full. It also sets _retryCounter to 3 so that TestWifiSettingsCallback allows three retries on InvalidPassword, but nothing ever starts a test, so neither the counter nor the callback plays any part. The cause is that the method saves where it should test.

I plan to have OnSetEzShare end by calling _iEZCardService.TestWifiConnectionSettings with the typed SSID and password, passing TestWifiSettingsCallback as the callback. That callback then does the saving once the connection succeeds. I need to confirm it writes the settings as indented JSON the same way the old code did, and that it hands the button back after the retries run out. Handing the work to the callback fixes the order: the in-memory settings and the file change only after a pass. Saving first and undoing on failure would leave a window where the settings already hold bad values. The "TestingConnection" text now stays up until the result arrives, so I will update the method's doc comment and inline comments to say so.

The test builds a real EZCardService and drives the view model in two steps. First it enters a failing pair ("CardNet"/"wrong"), waits for CanSetEzShare to come back after the retries, and checks that ShowError is set and the settings file's text is unchanged. Then it enters a working pair ("OtherNet"/"other"), waits for the file to contain "OtherNet", checks ShowSuccess, and checks that the deserialized Ssid and WifiPassword match. Which pairs pass probably depends on the existing test setup for TestWifiConnectionSettings, and I still need to check that the WaitFor helper exists in this class.